The TorneLin data-access classes still point at the separate TorneLin master database, but that data now lives in the central Target database. Distributor-company lookups should read from the central database and filter by the example's CNPJ, so that callers get the matching companies and not an unfiltered list.

Today DistribuidoraEmpresaDAL passes TipoContexto.TorneLin_Master to its base constructor. Its lookup builds an expression, runs it through getWhere with the example object, and calls ExecutarSelectEF with 1000 and "DISTRIBUIDORA". The context has to become TipoContexto.Target, and the same move applies to the sibling DALs (UsuarioDAL, UnetDAL, TelaDAL, ServidorDAL, LogAcessoDAL, the permissão and produto-painel DALs). It also applies to the SqlServerHelper context that UsuarioDAL sets before it calls the decrypt function. Changing the constructor argument in each class is the direct fix, because each DAL picks its own context there, though the produto-painel DAL also opens its own TorneLin_Master context inside its query method.

As for filtering, I am giving each DAL its own getWhere override. For this class it adds a CNPJ equality clause only when the example's CNPJ is not null or empty, so an empty example still returns everything the select allows. For the DALs with no filter fields, the override just returns the clause unchanged. A test should check that a CNPJ narrows the results and that an empty CNPJ applies no filter.